The print editor view model no longer resolves its `Localization.…` references to the shared suite strings. Inside the print view-model namespace, the name `Localization` now binds to the `Common.Localization` namespace, so those lookups break. They should reach the localized resources again so the editor builds and shows the right text.

The file aliases `Localization` to `Common.Localization.Properties` at the top of the file. But the class sits in `Common.Print.ViewModels`, and C# name lookup walks outward through that namespace, then `Common.Print`, then `Common`, before it reaches the file-level aliases. At `Common` it finds the member namespace `Common.Localization`, and that shadows the alias. So an expression like `Localization.Resources.X` probably binds to `Common.Localization.Resources` instead of the properties class. Renaming the alias at every use would work, but moving the same alias inside the namespace block is smaller. Aliases declared there are checked at the `Common.Print.ViewModels` level, which comes before `Common`. Several other print files get the same treatment, with a `Resources` alias so it isn't shadowed by `Common.Print.Resources`. Each needs a short comment saying why the alias lives there.

While I'm editing the using block, I'm dropping the `Common.Print.ViewModels.Data` and `Common.Print.ViewModels.Scaling` imports. I believe nothing here uses them, but I'll confirm that with a build. If any type from those namespaces is still referenced, the build tells me and the import has to stay. The real check is that the project compiles and that every `Localization.` use in this view model resolves to `Common.Localization.Properties`. A quick look at the editor's localized captions confirms the right strings come through.